When a new display field is given a grouping such as "Layout, Size" in the display field editor, the stored groups keep the spaces that follow the commas, so " Size" doesn't match "Size". Comma-separated group names should be saved trimmed, and an empty grouping should not produce a group.

When the editor creates a new ViewElementDisplayField, the code checks only that Grouping is not null. It then splits the text on commas and assigns the raw pieces to field.Grouping. Typing "Layout, Size" therefore stores "Layout" and " Size", and the leading space probably keeps that group from matching others with the same name. An empty string passes the null check too, and splitting it gives a single empty group name. I'll switch the check to string.IsNullOrEmpty and trim each piece after the split, then convert back to an array. Trimming at this point keeps the stored data clean, so readers of the grouping don't each have to clean it themselves.

The test should build a TextBox display field through HeadlessStudio with Grouping set to "Layout, Size" and execute OkButtonCommand. It should then assert that the single LocalDisplayFieldDetails entry has exactly the groups "Layout" and "Size". Whether the path that edits an existing field splits the grouping the same way still needs a look.